When the program walks through the databases on a server to read each company name from oadm, it opens a new SQL connection per database and never closes it. On servers with many databases this leaves connections piling up until garbage collection. Each connection should be released as soon as its company name has been read.

Inside the loop over databases, the code sets builderdb.InitialCatalog to the current db, creates a SqlConnection, and opens it if it is closed. It then runs "SELECT compnyname FROM oadm" and reads every row into compName, so the last row wins. Nothing ever disposes the connection, the command or the reader. Each iteration therefore holds one more open connection, probably against the pool limit, until the finalizer runs. I'll wrap the connection in a using block around the open, the query and the read loop. That closes it on normal exit and also when ExecuteReader or Read throws, which an explicit Close at the end would not. Disposing the connection ends the reader but does not dispose the command; I'm leaving both alone to keep the change small. The ConnectionState.Closed check is now redundant but harmless.

compName is declared outside the block, so it still carries the result to the code after it. The ordering stays the same: a database is added only after its oadm query succeeds, and an empty oadm still gives an empty name. A test should run the scan over several databases and confirm that no connections stay open afterward. It should also check that a failing query on one database does not leave that connection open, and that the collected names are unchanged.